The mocap playback and debug code refers to its buffer reader and animation data types by opaque identifiers such as T_E4B0F715, T_A1E52264, T_722E797B and T_83CDCC44. A reader cannot tell which is the file reader, the chunked sequence header, the frame entry or the per-object motion entry. I want these referenced by descriptive names across the mocap loader, baker and player files so the code can be read and maintained.

This class keeps a file system, a file loader and a byte buffer. It wraps that buffer in a T_E4B0F715 reader before the async load fills it, and it holds a T_A1E52264 sequence header, a T_722E797B frame header and a T_83CDCC44 motion entry. The constructor builds all three. The same opaque types show up in the baker, in the baked-sequence player and in the streaming sequence loader. There they sit next to T_BF73D4A2, T_10EE1EC3, T_4A900896 and T_ACF32DD2. Judging by how they are used, these are the file header, baked object info, loaded sequence and sequence slot.

I'm making this a pure rename, not a wrapper or alias layer. A rename leaves behaviour as it is: the reader still wraps m_fileData before Load and is not read until the status reports Complete. The mocap data types go under a Mocap namespace and the actor type under Actors, so related types sit together. The reader type, which is generic I/O, gets a plain name. Each declaration and constructor call in every file that uses these types has to move together, or the build fails. That includes the other files that change alongside this one, which all need the same treatment. There's no behaviour to test. The check is a clean compile, plus one baked sequence that still loads and plays back the same way.